The world-tracking quest code is hard to read. The branches that handle the Harvest and Rate extra-argument types, and the one after them, each do the same thing, but their locals are named `obj`, `obj2`, `step2`, `step3` and so on. These names say nothing about what the values hold. Give them clear, consistent names so the branches read alike and are easier to maintain. Behaviour must stay exactly the same.

In `WorldTrackingQuest`, each extra-args branch casts `args[i]` to a string and checks whether `visitedWorlds` already contains it. If it does not, the branch adds it, fetches the current `DailyQuest.Step` from `steps[currentStep]` and increments its `currentAmount`. The logic is the same in every branch, but the locals carry numbered generic names: `obj` and `obj2` for the world string, and `step`, `step2`, `step3` for the step. Those names hide that the branches match and make a reader wonder whether the suffixes mean something. I am renaming the world string to `visitedWorldName` in the Harvest and Rate branches and using plain `step` in all three. Each declaration sits inside its own braced if-block, so reusing the names across sibling blocks compiles without clashing.

I am leaving the third branch's `text` variable as it is, because I want to keep this a minimal rename with no restructuring. I am also not pulling the shared body into a helper method. That would be a larger change and would need a check that no branch differs in subtle ways. Behaviour does not change: the same casts, the same containment check, the same list add and the same increment on the same step object. No other files depend on these locals. Existing quest-progress tests, if there are any, should still pass. They should confirm that a repeated world name does not increment `currentAmount` twice.